In the operator form's address combo (cbUIS), the "any" entry is found by assuming it is the last item. The combo is Sorted, so in some locales or with some address texts "any" lands elsewhere. Then the wrong item maps to the all-nines address, and the caption shows "any" for a real address. Detection should work wherever sorting places the entry.

Today both the SenderUIS getter and the caption logic treat the "any" entry as whatever sits at index Items.Count - 1. An existing comment already admits the weakness: because cbUIS is Sorted, this holds only while the localized "any" text sorts after every address item. When it doesn't, the true last address is turned into "9999999999" in TU. Meanwhile choosing "any" falls through to the address branch, and the caption shows Resources.operAny for an ordinary address.

I could keep "any" last by dropping Sorted or by inserting it after sorting, but that changes how the list looks and is fragile. The items already differ by type: addresses are ED512ModPart.UisItem and "any" is the only item that isn't. So I test the selected item's type instead of its position. In the getter, SelectedIndex can be -1 when the user has typed text, so I check for a non-negative index before indexing Items, and that path still uses the typed text. The caption path already returns early before this check, probably for the nothing-selected case, but that still needs a look. A test should fill the combo with address texts that sort after "any". Selecting "any" should give the all-nines address, and the last address should keep its real value.